The Subwoofer control's code-behind has picked up small sloppy spots. There is an unused `using System.Windows.Shell` directive. An assignment is missing a space after `=`. A few `StrokeDashArray` lines are indented further than the lines around them. The mid-grey gradient stop is written out as a raw ARGB value when a named colour says the same thing. We want this tidied so the file reads cleanly, with no change to how the control looks or behaves.

The Subwoofer code builds a `RadialGradientBrush` when its colour changes and again when it resets the fill to a grey-to-black gradient. It also sets a solid black outline on `PART_select` by clearing `StrokeDashArray` and adding 1 and 0. None of that logic needs to change. The problems are only in how it reads. `System.Windows.Shell` is imported, but nothing in the file appears to use it. One line is written `=new RadialGradientBrush()`. Three dash-array lines sit two spaces deeper than the rest of their block. The grey stop uses `Color.FromArgb(255, 128, 128, 128)`. `Colors.Gray` in WPF is that same opaque 128/128/128, so swapping it in keeps the rendered gradient identical and states the intent better than bare numbers.

I'm making only these cosmetic edits. Restructuring the brush creation could slip in a behaviour change. The Speaker control has a matching wart: it initialises `Color col = new Color()` and then assigns it on every branch. I'm dropping that redundant initialiser there too, which the compiler's definite-assignment check allows. Before removing the Shell import, I'll build to confirm nothing depends on it. No new tests are needed. If any exist, they should confirm the reset fill still has a gray stop at 0.25 and a black stop at 1.0, and that the selection stroke is still black with thickness 2.